The base data type classes reach the connection string through the fully qualified TelmeTia.DatabaseHelper, which ties them to one root namespace. Other code in the same area, such as the new document base, refers to it unqualified. The base classes should resolve DatabaseHelper the same way, so the shared support code stays consistent and easy to move.

In this base class, the insert path opens its connection with TelmeTia.DatabaseHelper.ConnectionString and the caller's existingTransaction. The read path opens one with the same qualified name and no transaction. The generic collection base in Support.Base.Generics does the same in its delete and save paths. The new DocumentBase already calls DatabaseHelper.ConnectionString and DatabaseHelper.CompareByteArrays without the TelmeTia prefix. I want all of these to look the same. Hard-coding the root name also breaks the build if the assembly's root namespace or the helper's location ever changes.

I am dropping only the prefix and leaving the arguments as they are, so transaction handling does not change. In the collection base I am also typing the For Each variables as T, so the loops do not depend on type inference. Unqualified DatabaseHelper must resolve to the same type from Support.Base, which probably holds if it sits at the project root. A build, plus a save and a read against a test database, should confirm that the same connection string is used.